`OfficialModalHelper`'s builders `CreateDarkInset`, `CreateRichLabel` and `CreatePresetButton` are currently extension methods on `Node`. As a result they appear as members of every node in the project, and call sites read as if they were part of the engine API. I want them to be plain static helpers that callers reach explicitly through `OfficialModalHelper`, with the Node parent passed as an ordinary argument. The blind-bid panel uses these helpers heavily and must keep compiling. Its layout, node names and button behaviour must stay the same.

Today the three factory methods in `OfficialModalHelper` take `this Node parent`. In `ContentBlindBidPanel` that lets the code read as if the window and insets had their own builder methods. It calls `win.CreateDarkInset(...)`, `lotParent.CreateRichLabel(...)`, `win.CreatePresetButton(...)` and `_quickRowHost.CreatePresetButton(...)`. These helpers only know about the official skin kit. Hanging them off `Node` means every node in the codebase carries them in its member list, and a reader can't tell that a modal-specific helper is being used. I'm dropping the `this` modifier on all three so they become ordinary static methods.

Keeping the extensions and putting them in a narrower namespace would also work. But it still hides the helper's origin at the call site, and the goal here is for each use to name `OfficialModalHelper` openly. A thin instance wrapper would add a type for no gain. Removing `this` is the smallest change. The parameter order stays as it is, and `parent` is already the first parameter. Every call site therefore becomes a mechanical rewrite: the receiver moves into the first argument slot and everything after it stays untouched.

In this panel that means the lot inset and its two labels, `_lotSummaryLabel` and `_metricsLabel`. It also covers the rivals gallery inset and the two rival cards, which are nested insets whose parent is `rivalsRow`. It covers `_capAdviceLabel`, the bid prompt, `_feedbackLabel`, the submit and close buttons, and the quick-bid buttons built in the loop. The nesting matters. `panelA` and `panelB` must still be created under `rivalsRow`, not `win`, and their labels under `panelA`/`panelB`. So I keep the exact receiver of each call as the new first argument rather than normalising everything to `win`. Names, coordinates, sizes, colours, the `false` flags and the callbacks (`SubmitBidAsync`, the close handler) all stay in place.

The quick-bid loop ignores the return value of `CreatePresetButton`. With a static call that's still fine as a statement. The closure-capture local `quick` stays as it is, so each button still binds its own amount.

Other callers elsewhere in the project that rely on the extension syntax will stop compiling once `this` is removed. I still need to search the whole project for `.CreateDarkInset(`, `.CreateRichLabel(` and `.CreatePresetButton(` and convert each one the same way. The compiler will flag any I miss, so the risk is a build failure rather than a silent behaviour change. Also still to check are any optional trailing parameters on `CreateRichLabel`/`CreatePresetButton` that callers pass by name. Those keep working unchanged because only the first parameter changes. The other edits landing alongside this are unrelated and don't touch these helpers: the `ComponentPlayback` constructor arguments now being `previous`/`preparedBySha`, and a `ValueChanged` lambda in the test panel taking one argument.

For verification, the main check is that the project builds with no remaining extension-style calls. At runtime, opening the blind-bid panel should produce the same node tree as before. That means "LotInfoInset" containing "LotSummary" and "BidMetrics", and "RivalsGalleryInset" containing "RivalCardA"/"RivalCardB" with their text labels. It also means "SubmitBidBtn" and "CloseBidBtn" under the window, and "QuickBid{i}" buttons under the quick-row host. A test should pin that parent/child structure and that the quick-bid buttons still carry their distinct captions and amounts. That would catch a call that was rewritten against the wrong parent.